The COM event provider classes for _ICdsEditorEvents, like the other generated connection-point providers, are cluttered with casts that do nothing. The out parameter from FindConnectionPoint is cast to IConnectionPoint, and the sink helper is cast to object before Advise and before it is added to the helper list. I want these redundant casts gone across the providers so the code reads cleanly and analyzers stop flagging it, with behaviour unchanged.

Today the init routine calls FindConnectionPoint with an IConnectionPoint out variable and then assigns it to m_ConnectionPoint through an explicit IConnectionPoint cast. The add path passes the sink helper to Advise as an explicit object cast and does the same when adding it to m_aEventSinkHelpers. The variable already has the target type, and Advise and ArrayList.Add take object, so every one of these casts is an identity or implicit upcast. Dropping them changes neither overload resolution nor runtime behaviour. The one difference is less noise.

I am applying the same cleanup to the sibling decoder providers. There the remove paths also cast both delegates to System.Delegate before calling Equals. The null check on the stored delegate still guards that call, so that check stays. I am not touching the cast that reads a helper back out of the ArrayList, because that downcast is needed. Existing subscribe and unsubscribe tests should still pass: advise once per handler, store the cookie, and unadvise the first matching sink.